The details panel misbehaves when field filtering is on. If the configured display list names only fields that the current item does not have, the panel comes up empty even though the item has labelled fields. The panel should show only the listed fields the item actually has. When none of them match, or the list is empty, it should fall back to showing every labelled field instead of a blank panel.

Right now the panel reflects over TextSource's properties and keeps those carrying a LabelItemAttribute. When IsNeedFilter is true and DispalyFields has entries, it then keeps only the properties whose Caption or property name is in that list. The same DispalyFields list is probably shared by sources of different types. A source that shares no names with the list therefore ends up with zero rows, because the empty-list escape only looks at the list itself and never at whether anything matched.

I'll first collect all labelled properties, then compute the subset that appears in DispalyFields by Caption or property name. I'll narrow to that subset only when IsNeedFilter is set and the subset is non-empty. This covers the empty-list case without special handling, since an empty list yields no matches. With filtering off, every labelled field shows as before. The mapping to KeyValuePair of Label and the formatted value stays the same, as does the null-source path. The class summary needs rewording to describe the fallback. Tests should cover four cases: a partial match shows only the matched rows, a total miss shows all rows, an empty list shows all rows, and IsNeedFilter false ignores the list.